Today the garage (and the arena) hide the top bar's return button when they show, so a player who opens the garage from the lobby has no way back to the main menu except through a race. The garage's shop also cannot return to the garage. The return button should work from the garage back to the menu, and from the garage's shop back to the garage.

Right now UITopBar.changeButtonReturnState switches the return button's game object on or off. The garage and the arena call it as they show, right after they set where their return should go, and in practice that hides the button. UIMainMenu.ShowWindow then calls it with true to bring the button back. So the button disappears in the garage even though a return target has already been set. I'll make changeButtonReturnState leave the button alone. That fixes every caller at once, and I don't need to hunt down each call site. The main menu's own call to it then does nothing, so I'll drop it. While I'm in there I'll also have Loading show the top bar before the next window, so the lobby's bar is there whichever window comes first.

The test I'm extending, ButtonsOpenTheirWindows, should check that the whole chain works. Open Carupgrade from the menu, then open the Shop through the top bar's Coin. The return button should lead back to Carupgrade(Clone), and a second return should lead to the main menu.